The chart panel's code no longer agrees with itself. Its partial files use one set of member names for the price chart, the bid/ask side panel, the drawing toolbar, the instrument and account lookups and the scale toggle button. This file still uses an older set of names for the same members, and it calls a few framework methods under names that no longer exist. As a result the panel does not build. This file needs to use the names the rest of the panel and the framework now use, and everything it does at runtime should stay exactly as it is.

This file still uses the old member names: chartSettingsControl, secondaryPanel, drawingToolbar, scaleButton, symbolSelector and accountSelector. The destroy routine and the screen-action handler in the other partial files dispose, unhook and use _priceChart, panelBidAskInfo, _toolsToolStrip, _instrLookup and _accountSelector. A single class cannot carry both sets, so the fix is to rename the references in this file to match. The alternative would be adding the old names back as aliases, but that leaves two names for each control and makes it easy for the next change to hook one and dispose the other.

Each renamed reference keeps its guard and does the same work as before. The XmlSettings setters still forward only when the target is non-null. The first goes to _priceChart and the second to panelBidAskInfo. The hide path still checks _toolsToolStrip for null before setting Visible to false. The symbol setter still resets panelBidAskInfo.SymbolView only when both it and its SymbolView exist. PopulateSymbols still returns early when _instrLookup is null and then sets the alphabetical sort and selects the instrument. RefreshAccounts still returns early when _accountSelector is null. ToolBarPanel now returns _toolsToolStrip, so I still need to check that the field is declared as OrderEntry2.DrawingToolbar. The destroy code unhooking BeginDrag and EndDrag on it suggests it probably is.

The scale toggle used by RefreshCursorState is named TradingOnBtnCP on the class. That name is unclear for a button that reflects log or auto scaling, but it is the member the class has, so I use it. The logic stays the same. The button is checked when IsLogScaleEnabled or IsAutoScaleEnabled is true, and the toolbar's ScaleModeActive follows it. The cursor is refreshed and the button is invalidated. The price-scale toolbar stays visible only when the button exists and is both checked and enabled.

A few framework calls are renamed too. The theme registration in the static setup becomes AddThemeChangedHandler, which another panel also switches to. The linking flags set in the constructor become SymbolLinkEnabled and AccountLinkEnabled. I need to confirm both are plain renames of the same base-class properties and do not have different setter side effects. The account list is now passed to the selector's AddItems with the same four arguments. I need to check that AddItems replaces the existing items the way Populate did, rather than appending to them. Otherwise each account refresh would add duplicates.

Further files change alongside this one. The destroy routine switches event names such as SymbolChanged, DataLoadFinished and LoadingStateChanged, and the screen-action handler switches to _instrLookup, _objectManagerBtn and newBtnCP. Whatever still declares the old names needs the same pass, or the build will still fail on the next reference.

Since the behavior should not change, the first check is that the panel compiles. After that, tests should cover the following. Setting the panel's XmlSettings before and after the chart exists must not throw, and must reach the price chart once it exists. Hiding toolbars must hide the drawing toolbar when present. Changing the symbol must reset the side panel's SymbolView. Toggling log or auto scale must update the button's checked state and the price-scale toolbar's visibility. Refreshing accounts twice must leave one copy of each account in the selector. ToolBarPanel must return the same drawing toolbar instance that destroy later disposes.